The lucky spinner misbehaves in two ways. When the wheel's angle lands exactly on a full turn, the slot lookup can leave its 0..7 range. Pressing the ad-spin button uses up an ad spin even when no reward video is ready. Both cost players.

In Update, the loop that normalises delta only subtracts while delta is strictly greater than 360. A value of exactly 360 is left alone. The comment says this loop exists to keep the slot index below in 0..7, so a full-turn angle probably maps to index 8 and overruns the slots. Making the condition inclusive, so 360 wraps to 0, keeps every angle within one turn. Values just under 360 stay as they are.

When m_SpinButtonState is 2, GameManager.Instance.ConsumeAdsSpin is called before checking AdsManager.Instance.IsReadyToShowRewardVideo. If no video is ready, the player loses an ad spin and gets nothing. I'll move the consume call inside the ready branch, just before ShowRewardVideo. I'm not refunding in the else path, because that would take more state handling. Tests should pin down that delta of exactly 360 resolves to slot 0, and that the ad-spin count is unchanged when no video is ready.